In the logger setup, the local variable that holds "ZenviTia Control" is called `version`, but it holds the program's name, not a version. The startup message then reads as if it formats two versions. Please give it a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Right now the initialisation builds the log file name from a local string set to "ZenviTia Control". It formats that string with the current time into "{name} {yyyy-MM-dd HH-mm-ss}.log" under the Personal folder's "ZenviTia Systems\Log Files". The same string goes into the startup line "{0} V {1} has been started.", where the second argument is the real assembly version from Assembly.GetExecutingAssembly(). Calling the first argument `version` is plainly wrong, and next to the actual Version it is confusing. I'll rename it to programName and update its two uses, the LogfileName format call and the startup message.

This is a pure rename inside one method. I won't promote it to a field or constant, since nothing else needs it and the aim is clarity, not restructuring. The output must not change: the same file name and the same message text. The existing comments about same-second collisions still hold. A test, if any, would check that the log file name starts with "ZenviTia Control " and that the first line includes "ZenviTia Control V".